Deleting or updating an item_AddRemove record depends on the machine's regional settings. The iar_date value is written into the SQL text in whatever format the current culture uses. On some locales SQL Server rejects that text, or reads day and month the wrong way round, so the WHERE clause misses the row or hits the wrong one. Separately, saving a change to the note with auditing enabled crashes when the new or old note is null.

Deletes and updates should find the right row on any locale, and a null note should be audited like an empty one instead of throwing.

Right now the delete command, the two update paths and their key conditions all build iar_date into the SQL string with a plain DateTime.ToString(). That call uses the thread's current culture. On an en-US machine the result looks like "3/4/2024 10:15:00 AM", and on a German one it looks like "04.03.2024 10:15:00". SQL Server then parses that literal under its own language and DATEFORMAT settings, which need not agree with the client. So the same code can match a row on one workstation and miss it, or match a different date, on another. Because iar_date is part of the primary key condition, a mismatch means a silent no-op delete or update rather than a visible error, which is the worst outcome.

The fix is to give the date a fixed text form with the invariant culture. I am choosing "yyyy-MM-ddTHH:mm:ss" because the ISO 8601 form with the literal T is read the same way by SQL Server whatever the session language or DATEFORMAT. The variant with a space instead of T can still be read as year-day-month for the older datetime type under some languages. Passing CultureInfo.InvariantCulture keeps the separators from being swapped by the locale. Moving everything to command parameters would also solve the problem, but the whole class builds its SQL by concatenation. Switching one column's style in isolation would mix the two approaches mid-method, so I am keeping the existing pattern and only making the literal unambiguous. The same format goes in all five places: the delete WHERE clause, both "iar_date=N'…'" set fragments, and both strCondition key clauses. That way the value written and the value matched are produced identically.

One edge case is precision. The format drops fractional seconds. If a stored iar_date carries milliseconds, for example because another path wrote DateTime.Now directly, the equality in the WHERE clause will probably fail to match. I need to check how rows get their iar_date elsewhere, probably the insert path in this class, and confirm it uses the same format. If it does not, that needs to be aligned too.

The note audit has a separate failure. In both update paths, df_iar_note.ToString(), oldData.iar_note.ToString() and iar_note.ToString() are called on what are probably string fields. Any of them being null throws a NullReferenceException in the middle of the audit block. The comment there already says an empty note is meant to count as a missing value for the act type. Coalescing each one to "" before the comparison matches that intent. A null new note gives act type 2, and a null old note with a non-empty new note gives act type 1. log_new_value becomes "" instead of crashing.

Both update methods are near-duplicates, so every change has to land in both copies. I should also glance at the other audit blocks for the date and other nullable columns, in case they use the same ToString pattern on values that can be null. Those still need a look.

A test should run the delete and update under a non-invariant culture such as de-DE or en-US, using a date whose day is 12 or lower so that swapping day and month would matter. It should assert that the generated text contains the ISO form and that the intended row is affected. A second test should update with auditing enabled while the note is null, then while the old note is null. It should check that no exception is thrown and that the logged act type and new value are as expected.